DateTime and Color values that are saved as strings need a guaranteed round trip: converting them to a string and back must give the same value. At the moment nothing checks this, so a regression in date or colour persistence could go unnoticed.

The test class already exercises StringUtilities conversions such as length. What it lacks is round-trip coverage for DateTime and System.Drawing.Color through ConvertObjectToString and then ConvertStringToObject. The comments I am adding state the expected encodings: a UTC date is written as its ToBinary value, which is a positive number, and a colour is written as its "R,G,B,A" numbers. I have not confirmed here that the converter really uses those formats, so I need to check them in StringUtilities itself. The tests only assert the round trip, not the exact string.

For the date I use a UTC kind on purpose, because ToBinary encodes the kind and a local date would be tied to the time zone. For the colour I pick four distinct channel values, including an alpha that is not 255, so that swapped or dropped channels cannot slip through. I compare ToArgb rather than the Color structs, since Color equality also looks at name and state, not only the channel values. No production code needs to change.